The transport manager's main form still carries designer-default and unclear names. The Clear button is "button1". The three test buttons for VPN, upload and download failures already have meaningful control names, but their click handlers are still button2_Click, button3_Click and button4_Click. The out flag from queue creation is called "esit", which says nothing about what it holds. Anyone reading the form, or writing UI tests that click controls by name, has to map these placeholders back to their meaning. Every name should describe what it is, and behaviour should stay exactly as it is now.

The form declares a Button field named button1 whose text is "Clear". It sits at 457,272 with TabIndex 12, and its Click is wired to button1_Click, which empties txtDisplay. The VPN, Upload and Download failure buttons are already called btnVPNFailed, btnUploadFailed and btnDownloadFailed. Their handlers, however, are button2_Click, button3_Click and button4_Click. Each one logs a line and calls SendMessage to fieldComputer with the matching GlobalInfo constant. In CreateQueues a single bool named esit receives the out parameter of three P2PMessageQueue constructors. Nothing reads it afterwards. The naming problem is only cosmetic, but it matters because the control's Name property is a string the UI tests look up.

I'm renaming button1 to btnClear, in line with the btn prefix the rest of the form uses, and its handler to btnClear_Click. The three failure handlers become btnVPNFailed_Click, btnUploadFailed_Click and btnDownloadFailed_Click, so each handler matches its control. I'm renaming esit to createdNew, because in each constructor call it is the out flag for whether the queue was newly created. It stays one shared variable, overwritten by each call and still unused afterwards. That is how the code behaves today, and adding checks on it is not part of this rename.

The rename has to cover every place button1 appears in this file: the field declaration, the construction in InitializeComponent, the property block comment and assignments, Controls.Add, and the DisableButtons/EnableButtons pair that toggles Enabled. The Name string assignment must change to "btnClear" as well. Without that, the control's runtime name stays "button1", and any test that finds controls by Name would keep the old string. Location, Size, TabIndex and Text keep their current values, and so does the order of the Controls.Add calls, so layout and tab order don't move.

I could leave the designer block alone and only rename the field through the IDE. The designer comment and Name string would then drift from the field, so I'm editing them all together. Another option is to keep the old handler names and only add aliases, but that leaves dead names around, so I'm not doing it. The handler bodies stay exactly as they are.

Outside this file, the UI tests that call Click("button1") need to switch to Click("btnClear"). That applies in the server job test and in both MessageTests spots, the registration flow and the clear-display test. I'll look for any other string or reflection references to button1 or to the old handler names. Those would only break at runtime, not at compile time. I'm taking the chance to fix similar naming noise in sibling files too: steamReader becomes streamReader, addDsiplayText becomes addDisplayText, the zF loop variable becomes serverFile, and hadError becomes allUploaded. hadError needs care, because Upload returns true when nothing failed, so its old name said the opposite of what it meant. Each of those is a pure rename and leaves behaviour as it is.

For tests, the existing ClearEmptiesTheDisplayAndCloseDisconnectsAndStoresTheSettings case already pins the key behaviour. Clicking "btnClear" after output has appeared must leave Display equal to "". The server-restart and registration tests should keep passing with the new name, which confirms the Name property was updated and not just the field. It would help to check that the three failure buttons still send DA-range messages to the field computer when clicked. That would show the rewired handlers are still attached.